Issue 19: the Room's relic shop is not known to work for someone who plays only with a gamepad. Starting from Play, the Room's first selection, the d-pad has to reach every relic card's Buy button. Pressing South has to buy the selected card's tier: DashUp's first tier costs 10 dust, and the purchase must be refused when the dust is short. A pad-only player has to be able to reach and buy every relic.

Nothing in these window tests covers gamepad navigation across the relic cards in the Room, and nothing confirms that South acts like a click on the selected Buy. The Room carries a GamepadSelectableGroup whose CurrentSelected I can read, and the existing helpers (OpenRoom, UsePad, Tap, WaitRealTime, Win, All, ProjectContext) are enough to drive it. So I'm writing a pad-only test, not checking layout by hand. If the test exposes a gap in the navigation links between cards, that needs fixing in the Room's selectables.

The test boots, opens the Room, switches to the pad, and first asserts that Play is selected. Then it taps a fixed d-pad path, "llllldrrrrdllll", which snakes left, down, right, down, left through the card grid. After each tap it records the selected object as parent name plus "/" plus object name. The first step should land on DashUp's Buy, so I only do the buy check there. I wait 300 ms of real time so the press doesn't arrive while the UI is still settling. South with no dust has to leave CurrentTier at 0. Then I add 10 dust through the profile's AdjustDust and press South again, expecting tier 1 and 0 dust left.

Finally I compare the distinct reached names against every ShopRelicBehaviour's "name/Buy", both sorted. That pins down full coverage without pinning down the exact visit order. The path I chose probably depends on the current grid shape. A finally block taps Enter so the Room closes even if the test fails, and I also assert that Engine.Exceptions is empty.